In the Grasshopper component's combo-box setup and event handlers, the result of DetermineShapeType is first put into a throwaway local (shapeTypeIndex or indexReset) and then copied into ShapeType. This adds noise and suggests the value is reused when it is not. Please tidy these spots so the code is easier to read, with behaviour left exactly as it is.

In three places, the sNameCB setup, the unit type change handler and shapeTypeCB_SelectedIndexChanged, the code calls DetermineShapeType with the selected shape type string and a boolean, stores the int in a local, and then assigns that local to ShapeType. None of the three locals is read again, and the name indexReset is misleading, since ShapeType is not an index reset. The fix is to assign the call's result straight to ShapeType. The arguments stay the same: false in the setup and unit handlers, true in the shape type handler. I'm not changing that flag or making a helper to merge the three calls. The differing flag probably matters inside DetermineShapeType, and a helper would add indirection for one line each.

The order of side effects stays the same. ShapeType is still set before ShapeTypeIndex, and UnitType and UnitTypeIndex are still set first in the unit handler. If ShapeType has a setter with side effects, it runs at the same point as now. The null risk from SelectedItem.ToString() is the same as before. This is a pure refactor, so the test only needs to confirm that changing either combo box still gives the same ShapeType and ShapeTypeIndex values.